The config resolver has several problems. An IO declared as "Door Closed " keeps its trailing space, so its command and IO names come out as "Door Closed " and cannot be looked up as "Door Closed". A script with a syntax error can still pass the check. For Omron it can also still load, so the card is counted as loaded. When a member path such as Client.Machin is wrong, the error names the first path segment, not the member that failed. I want names trimmed, and any syntax error to fail checking and loading while the rest of the script is still checked and reported. Errors should name the member that could not be resolved.

Today the single-file check (EasyTestScript) reports a syntax error in its syntax output but can still report success. The test for a missing ']' only reads the out strings and never checks the return value. The same goes for OmronInitScript: a truncated range like "AxisID = [0 to 1" can still lead to a loaded card. The V2 path behaves the same way for an extraneous token. The error text is produced, but whether the check fails depends on other conditions. I want one rule: any syntax error makes checking and init return false, and the card must not be marked loaded. Parsing should still continue, so the parse output keeps its entries, such as "<cmdName:Start>, Client.Machine, In0", for the rest of the script.

The trailing space is visible in the parse output: "<cmdName:Door Closed >". The name reaches the IO list and the command registry untrimmed. It probably comes straight from the token text before the ':' separator, whitespace included. I'll trim where the IO name is taken, so that the parse output, ConfigIOHelper.IOs and CommandsManager all see "Door Closed". That spot is in a file that still needs a look. I'd rather trim once at the source than make lookups tolerant of whitespace in many places. A test should check the IO name list and also call CommandsManager.GetValue(32, "Door Closed", ...). That proves the command is registered under the trimmed name.

For path resolution, the member-walking loops throw with propertyName[0] + "解析错误". That always names the root, such as "Client", even when the failing segment is deeper. The loop already has the current segment in hand, called item in some places and name in another. The message should use that variable. Then Client.Machin gives "Machin解析错误", which tells the user exactly what to fix. I'll change every copy of this throw the same way so the messages stay consistent.

While in the resolver constructor that takes the type, index, card command and factory, I notice the cardCommand argument is never stored in the field. I'll assign it. Code that reads the field probably got an unset value until now.

The tests should cover these points. EasyTestScript must return false on the missing-']' script and still produce the later parse entry. OmronInitScript on card 39 with the broken range must return false, and IsCardLoaded(39) must stay false. The V2 extraneous ')' case must return false with a syntax message starting "line 6:17 extraneous input ')'". The UMAC init with the misspelled "Client.Machin" must throw "Machin解析错误". Each UMAC case gets its own card index so that state from earlier cases cannot leak in.